The loaders for materials, audio clips and decoration meshes each hard-code their own Resources folder names ("Textures/", "Textures-Low/", "Audio/", "Meshes/") and the special "__user" texture name as inline string literals. Anyone who moves a resource folder or renames the user-texture marker has to hunt down every literal and keep them in step by hand. I want these names to be defined once, with the storage code, so a change in one place is seen by every loader.

Right now MaterialData decides whether to encode pixels to PNG by comparing mainTx against the literal "__user". When resolving a texture it tries "Textures-Low/" + txname if Slimer.renderQuality is not High, then falls back to "Textures/" + txname. AudioSourceData.Apply loads from "Audio/" + clipName, and the DecoElement constructor loads from "Meshes/" + childObject. The same prefixes and the user marker probably also appear in SlimeStorage or whatever writes saved slimes, so a typo or rename in one spot would quietly break loading. Resources.Load just returns null there, and the only symptom is MissingSlimeElementException when it is enabled.

I'm pointing these at constants on SlimeStorage: USER_TEXTURE, TEXTURE_LOW_PATH, TEXTURE_PATH, AUDIO_PATH and MESH_PATH. That is where persistence already lives, so one owner holds the names. The other option is private constants inside this file, but that would still leave any copies in the storage code separate. Each constant needs to keep its trailing slash, because the call sites only concatenate the name after it. The values have to match the old literals exactly, so nothing already saved or already in Resources changes behaviour. The low-then-high fallback order and the null checks stay as they are.

I still need to check that SlimeStorage defines all five constants and that its own code uses them too. Tests should confirm that each constant equals the string it replaces. They should also show that a material with a "__user" texture still round-trips its PNG, and that a known texture, audio clip and mesh still load through these paths.